When synchronizing the OnlineDataset into the OfflineDataset, an invalid or insecure online parameter only gets logged. The loop then stops partway, and the upload carries on with a partly synchronized offline dataset. The failure should stop the operation so callers know the synchronization failed.

Inside the synchronization loop, when a source parameter in the OnlineDataset is invalid or insecure, the code logs an error through DeviceModel.DtmComponent.Logger and then breaks. The break only leaves the loop, so any parameters not yet copied keep their old values. Whatever runs after the loop probably goes on as if the sync succeeded. The comment in that branch already says the whole upload may fail, so a silent partial sync works against that. I keep the log call and then throw an InvalidOperationException with the same message text that names sourceParameter.Id. I don't return a status flag, because that would mean touching every caller. An exception leaves the calling upload code to abort or report the failure.

Callers still need a look to check whether they catch this and surface it properly rather than swallowing it. A test should feed in a source parameter flagged invalid or insecure and assert that an InvalidOperationException is thrown whose message contains the parameter id. It should also check that a fully valid dataset still copies every value through SetValue.